A test fixture leaves a stray MELRADEX user-name row in the RCM database each time it runs. When it creates a temporary user, the user's melradex_user entry is never removed, so these rows pile up across runs. Cleanup should remove everything the test made, and the fixture should get ready the same way as the other page test fixtures.

In its one-time setup the fixture sets Environment.CurrentDirectory to the test directory by hand, because Beacon.exe.config and CompanyProfile.xml are read from the working folder. Then it calls Program.initializeBeacon. The other page fixtures are moving to shared helpers in a Pages class and to static Run helpers in BeaconRCM.MadeUpRows. So I will replace the inline folder switch with Pages.UseProgramFolder(), which probably does the same thing, and keep the initializeBeacon call where it is. That keeps one place in charge of where the config is read from.

The leak is in the test that adds a user. Its finally block calls DatabaseUtility.DeleteUser(name), but adding the user also adds a melradex_user row keyed by in_user_name, and DeleteUser apparently leaves that row behind. I will also delete that row in the finally block, using MadeUpRows.Run against ConnectToRCM with a parameter. The AuditPagesTests fixture already deletes melradex_user rows this way for its own user. Because the delete sits in finally, it runs even when the test fails. A good check is that after the test, no melradex_user row is left with that name.